Connecting through the Windows Mobile connection manager is unreliable. The connection request does not seem to reach the intended destination network. Status checks can report wrong values. A failed connection attempt leaks its connection handle. A failure while looking up the destination also escapes the normal error handling around the connect. The connect path should ask for the right network, read status correctly, and clean up after itself when it fails.

The connection-info class passed to the native connection manager declares guidDestNet and hWnd after ulMaxConnLatency. As I understand the native CONNMGR_CONNECTIONINFO, they come straight after bDisabled, before uMsg and lParam. With sequential marshalling the native side then probably reads the destination GUID from the wrong offsets. The fix is to move those two fields so the order matches the native structure, not to work around it elsewhere. CONNMGR_STATUS is backed by long, but the status calls write a 32-bit DWORD. An out parameter of a 64-bit enum therefore has the wrong size for what the native call writes, so comparisons against CONNECTED and the other values can fail. Backing the enum with int matches the native width.

Two smaller problems sit in the connect path. The call to GetDestination runs before the try, so an exception from it bypasses whatever that block's handlers do. I move it inside the try. In the failure cases (CONNECTIONDISABLED, NOPATHTODESTINATION, UNKNOWN) the code zeroes the handle without releasing it. The comment notes the handle is kept even when the status is not CONNECTED, so those cases need to call ConnMgrReleaseConnection before clearing it. Tests should pin down three things: the marshalled layout and size of the structure, status values read back as the expected enum members, and a failed connect leaving no handle unreleased.